When I edit an existing view and change its schema or view name in the form fields, the final SQL turns ALTER into CREATE as expected, but the statement still carries the old schema or name. My typed values are also thrown away. The generated CREATE should use the new schema and name from the fields, so the view really is created under the new name.

In ComposeFinalViewDefintion I walk _viewStatementElements backward, so ViewSchema and ViewName come before Command. When _dbFeatureClass.DataSourceSchema or DataSource differs from the backup value, the code sets schemaOrViewChanged, which is right. But it then copies current.Value back onto _dbFeatureClass. That is the wrong direction. current.Value is probably still the schema or name parsed from the SQL, so the user's edit is overwritten. The statement element also keeps the old value, so the CREATE header, which is probably built from these elements, names the old view.

The fix is to leave _dbFeatureClass alone and replace the element at index i with a new DbBaseClass.SqlViewStatementElement. It keeps current.Name and takes the field value as its value. The backup stays as it is, so later comparisons still see the original. I also update the summary to say the header takes its name from the fields. A test should rename a view and change its schema. It should then check that the final SQL begins with CREATE for the new schema and name. It should also check that DataSourceSchema and DataSource still hold the typed values.